Page view models only hear about a page appearing for the first time, appearing again, and disappearing. There is no point where work can run after every appearance, and none where a page is really gone for good. The SMS code screen needs both. It has to drop its SMS listeners and message subscriptions when it is closed, not merely hidden.

Today BaseViewModel has OnCreateView, OnAppearView and OnDisappearView. In LfContentPage's OnAppearing, OnAppearView is called and the method returns early, so nothing runs after every appearance. OnDisappearing also fires when another page is pushed on top. That makes it the wrong place to tear down listeners that must stay alive while the page is still in the stack. The new ValidateSmsViewModel subscribes to "ReceivedOTP" and registers the SMS user-consent API in OnCreateView, and it needs a matching teardown. I am adding two empty virtuals: OnAfterAppearing, called after either appear path, and OnDestroy. I am also restructuring OnAppearing into if/else so the shared call runs on both paths.

For OnDestroy I'm hooking OnParentSet and firing when Parent becomes null, which probably means the page was removed from navigation. It is worth checking whether Parent can go null in other cases, such as modal swaps. Tests should check that OnAfterAppearing runs after both create and re-appear, and that OnDestroy runs once on pop but not when a page is pushed on top. The doc comment needs updating too.